In the aircraft fire-for-effect controller, the field that holds the index of the currently chosen enemy target is named `id`. Elsewhere, for example on soldiers, `id` means a unit's own registration index in the operations manager's arrays. A reader of the aircraft code can easily take it for the aircraft's own slot rather than the slot of the unit it is attacking. The field's name should say plainly that it is the target's index, so the targeting and tracking code reads correctly. Aircraft behaviour must not change at all.

In this class, a private `int id` is written only in the target search. When a German unit (for a US aircraft) or a US unit (for a German aircraft) passes the range checks, the loop sets `signal_HaveTarget = 1` and stores the loop index `i` in `id`. The tracking code then uses that index into `opsManager.isLive_German` / `unitTransform_German`, or the US arrays, depending on `signal_IsEnemy`. If the unit is still alive, it updates `point_FlightPoint_Target`. Otherwise it clears `signal_HaveTarget`. So the value is always an index into the opposing side's arrays and never the aircraft's own identity.

The trouble is only the name. `Ctrl_Soldier_FFE` has a public `id` that is the soldier's own index, and anyone reading across controllers will expect the same meaning here. That is how confusion creeps in when someone edits the search or adds logic. I could add a comment and keep `id`, but the name would still mislead at every use. Renaming the field to `myTargetID` makes each read and write self-explanatory. The field also has no way to tell the aircraft's own index apart from any other.

The field is private and carries no serialization attribute, so Unity probably keeps no serialized data for it and the rename won't drop any inspector values. Other classes can't reference it directly, but I still need to check that nothing reaches it by name through reflection or string lookups. I will also update the doc comment on `signal_IsEnemy` in `Ctrl_Soldier_FFE` so it names only OperationOn and Update as the places that test for 1. The rename must cover every use in this class: every branch of the German-side search, the US-side search, and both halves of the tracking code. If one use is left as the old name, the class simply won't compile, so a clean build catches any I miss.

Since nothing should change in behaviour, a test should confirm that an aircraft picks the same target as before, in both the area search and the selected-target search. It should also confirm that the aircraft flies toward that unit's position, and that `signal_HaveTarget` drops to 0 once the target's live flag is no longer 1. Both a US and a German aircraft need covering, so that both array sets are exercised through the renamed field.